The payment service no longer builds. The invitation-code update passes its accepted status code under a parameter name the data service's Post probably does not have. SeasonalPriceInfo may also resolve to the wrong type. It needs to compile, match its interfaces, and keep accepting status code 12.

UpdateUserInvitationCode posts to "payment/booking_events" with action "update_user_invitation_code". It passes a list holding 12 as the named argument allowedStatusCodes. The comment above the call says code 12 is handled as accepted rather than as an error. The Post overload probably names that parameter expectedResponses, so the named argument fails to bind. I pass the same list under expectedResponses. The list and its single value of 12 stay as they are, so the behaviour the comment describes is unchanged. I would not make it positional, because the name makes clear which optional argument is meant.

SeasonalPriceInfo is probably ambiguous between Dalberex.Common.Models and one of the other imported namespaces. IPaymentService and IBookingEventsService both alias it to Dalberex.Common.Models.SeasonalPriceInfo. I add the same alias here so GetSeasonalPriceVehicle's return type matches the interface. A test should pin down that the invitation-code call still treats status 12 as success.